Deleting an IT category, or fetching a single one by its ID, picks the wrong record or fails. The delete and select-by-ID calls identify the category by its last-update timestamp rather than by its ID. Both calls should target the category's ID so that the right row is removed or returned.

In the data access methods that call HRM_IT_CATEGORIES_PKG.HRM_IT_CATEGORIES_DELETE_PRC and HRM_IT_CATEGORIES_SELECTBYID_PRC, the only input parameter passed is PI_LAST_UPDATE_DATE, taken from objBE_HRM_IT_CATEGORIES.LAST_UPDATE_DATE. A timestamp is not a key. It probably doesn't match what the procedures expect, and even if it bound, it could match zero or several rows. The select procedure's name says "by ID", and the entity exposes IT_CAT_ID, so the fix is to pass PI_IT_CAT_ID with objBE_HRM_IT_CATEGORIES.IT_CAT_ID in both places. The output parameters, the cursor parameter and the return handling stay as they are.

I still need to check that the package procedures declare PI_IT_CAT_ID as their input name. The mismatch looks like a template slip, so the other category methods might share it and are worth a glance. Callers must populate IT_CAT_ID before calling. A test should show that deleting by a known ID removes only that row, and that select-by-ID returns exactly the matching category.